When a dance group's ceremony opens, a notice for it appears in the message box, but clicking that notice does nothing: the member gets no prompt to join the ceremony. The notice should behave like the group window's ceremony bubble. It should offer to enter the ceremony when the player is on the ceremony's line, and offer to switch to the ceremony's line (naming it) when the player is elsewhere. A ceremony that is no longer open should offer nothing. Without this, members cannot reach the welcome ceremony from the message box.

In this partial class, MainLogic holds the dance group answers: badge, activity star and records, all kept in MyDanceGroupData. Message box entries are dispatched by name through SendMessage on their target, with the entry's window data as the argument. DancegroupCeremonyLogic probably posts the ceremony-opening notice with this object as the target, but MainLogic has no method of the matching name. So the click reaches nothing. I'll add a private handler taking the object wndData, since that is the shape SendMessage calls with.

The handler should mirror the group window's bubble rather than open that window. It returns early if the main player or its RoleAttr is missing. It also returns if DanceGroupCeremonyData.m_nMyGroupCeremonyState is no longer CeremonyState_Open, because a notice can sit in the box after the ceremony closes. If RoleAttr.CurLineID equals m_nMyGroupCeremonyLineID, it shows a yes/no tips box with the "Ceremony_MsgBoxTipsCurLine" text and DancegroupCeremonyLogic.DoEnterCeremony as the yes action. Otherwise it uses "Ceremony_MsgBoxTipsOtherLine", filled with m_strMyGroupCeremonyLineName, and DoSwitchLine. The button text is "Ceremony_MsgBoxGo". Reusing those logic entry points keeps the request path in one place. These tip keys need checking in the tips data. This also needs usings for the common, tips and logic namespaces.

Alongside this, the group window's enter-ceremony request currently waits on the challenge reply, MSG_S2C_RequestEnterChallengeRes. It should wait on MSG_S2C_EnterCeremonyRes instead, or the wait never clears properly. A test should have a second client found a group and invite the role, then open the ceremony. It should open the "ShowCeremonyNotice" entry from the message box, accept it, and reach the group's square. From there it runs through the rookie introduction, the ceremony, and finally the return to the world's main screen.